Reaching the engine connector from a room system's environment currently needs an explicit cast to IRoomObjectsEnvironment at every call site. That is noisy and fails only at runtime if the environment is the wrong kind. Callers should be able to use rs.Environment.EngineConnector directly, with the type guaranteed at compile time.

Today the live object constructor casts rs.Environment to IRoomObjectsEnvironment twice. Once is to call EngineConnector.MakeTransform on the object's property container. The other is inside the ExecOnDestroy callback that calls DisposeOfId with the container's AbsoluteId. The props-root setup code does the same cast around Setup and DisposeOfPropsRoot. Each cast is a hidden assumption about what kind of environment the room system holds, and a mismatch would surface as an InvalidCastException. For DisposeOfId and DisposeOfPropsRoot that failure would come late, during destroy.

I would rather have the room system's Environment exposed as the type that already carries EngineConnector, probably IRoomObjectsEnvironment or something that extends it. That way the compiler enforces the assumption and every call site can drop its cast. Keeping the casts and adding a helper accessor would only hide them in one place. The declaration of Environment and anything that assigns it still need a look, to confirm every environment passed in actually provides an engine connector. The MakeTransform/DisposeOfId and Setup/DisposeOfPropsRoot pairings keep the same order and arguments. A test should build a room system with an environment, create and destroy an object, and check that the transform is made and then disposed for the same AbsoluteId.